On the new-user form, typing a name and saving does not always stick. The form posts every box, including ones the user never touched. Name and the E-mail (user id) box are two views of one value, so when the untouched E-mail box is written after Name, it puts back the old value and wipes out what the user typed. The saved user should end up with the name the user entered, and an ID derived from it, such as "carol" and "carol@localhost". Boxes the user left as the form showed them should not overwrite earlier edits.

Right now the updater walks the settable entries in order and calls updateTreeItem for each one. That method skips a write only when the converted value equals temp, the property's current value, read at the time of that write. When Name is written first, NameAtDomain changes with it. The Username box still posts the old NameAtDomain the form displayed. By then that no longer matches the current value, so it is written and undoes the typed name. The stop-on-first-constraint-failure behaviour and the early write of earlier entries stay as they are.

My fix is to capture, before the loop starts, what each property looked like before this update. I read GetPropertyValue on each key's ParentObject. Any getter that throws is caught and recorded as null, so one bad property does not abort the submit. I switch the foreach to an indexed loop so the snapshot lines up with settable, and pass the snapshot value into updateTreeItem. There, a value equal to either the current value or the shown value counts as unchanged: it is not constraint checked, not written, and does not mark the item modified.

I considered reordering the writes or special-casing Name and NameAtDomain. Both are brittle; comparing against the shown value handles any pair of linked boxes. One edge case remains: a user who deliberately types back the originally shown value after another box changed it will be ignored. That seems acceptable. The inputWithObjectSet path returns before this check, so it is unaffected. A test should build a new OzUser form, post Name "carol" with Username left at user.NameAtDomain, and assert that the added item's Name and ID are "carol" and "carol@localhost".